In the byte editor window, a file that fails to load still leaves the previous file's bytes in place. Typed text containing a non-hex character crashes the window. A failed load should leave no stale data, and bad hex input should just produce no bytes.

Right now, when reading the chosen file throws, the catch only clears FileNameBox. Script_Bin keeps the bytes of whatever was loaded earlier, so the name box and the data disagree. I reset Script_Bin to an empty array in that catch. The hex conversion loop walks FileContent two characters at a time and passes each pair to Convert.ToByte with base 16. That throws FormatException on any non-hex character, and nothing catches it. I wrap the conversion and return early, so script_bin is never assigned from a partial list. That is probably empty at that point, but I should check how script_bin starts out.

Validating the whole string with a regex first would also work. A local catch matches what I'm doing in the sibling content-check window and the bit-mask editors, so the behaviour stays consistent. Tests should pin down three things: a failed load leaves Script_Bin empty and the name cleared, valid hex like "0aFF" yields its bytes, and "0g" yields no bytes instead of throwing.